Camera setting view models refer to UVC properties under ad-hoc names such as `Tint`, `PROPERTY_NOISEREDUCTION`, `LED_MODE` and `CAMERA_UVC_PROPERTY_ID_ZOOM_ABSOLUTE`. Every setting should use the one consistent set of names in `CAMERA_UVC_PROPERTY_ID`, so that each control clearly maps to its UVC property and the code builds against the current enum.

Right now the tint view model's `TryCreateAsync` passes `CAMERA_UVC_PROPERTY_ID.Tint` to `TryCreateSliderAsync`. The other view models and the HUD property reader use a mix of naming styles for the same enum. The enum members are moving to one scheme, `CAMERA_UVC_PROP_` followed by a unit tag. CT, PU and XU look like terminal, processing and extension units. Tint is a vendor extension control, so its name becomes `CAMERA_UVC_PROP_XU_WHITE_BALANCE_TINT`. I am not adding an alias for the old name, because that would leave two names for the same property.

Only the identifier changes. The factory lambda and the null-means-absent contract stay the same. If any old member goes away, every remaining reference has to change along with it, and those other files probably need a search. Since the enum's underlying values may differ from before, a test should check that tint resolves to the white-balance-tint property and that a device without it still yields null.